When a module rename in the modules grid fails, the error is logged, but the grid still commits the edit, so the failed name stays in the cell. A failed rename should throw away the edit and leave the cell showing the module's name as it was, in line with what really happened.

In dgModules_CellEditEnding I detach the handler, read the new text from the TextBox, and try the rename. If renameModules comes back non-empty, I log it as an error and then call dgModules.CommitEdit(DataGridEditingUnit.Cell, true) before setting e.Cancel. Committing pushes the rejected text into the bound item, which is the opposite of what a failed rename should do. The comment at the top of the handler also names CommitEdit as the call that re-raises CellEditEnding.

I want CancelEdit(DataGridEditingUnit.Cell) here, which should discard the pending value instead of committing it. CancelEdit probably raises CellEditEnding again as well, so keeping the detach/reattach guard still matters, and I'll update the comment to name CancelEdit. I'm leaving e.Cancel = true as it is. A test should rename a module to a value the rename rejects and check that the cell shows the old name afterwards, that one error is logged, and that the handler does not re-enter itself.